The external tool is launched with a broken command line. The flags and paths are glued together with no separators, so it cannot parse them. Separately, when one dataset fails to open, the datasets already opened stay undisposed and keep their files held open. Both need fixing so runs succeed and files are released.

In both methods that launch the tool, the argument string is built with string.Concat over InputArray: "--simulate", inputPath, "--output_folder", outputPath, "--settings". That yields one token with flags and paths run together, and it is passed to startInfo.Arguments, so the tool cannot split it. Joining with a single space restores separate arguments. I am keeping the same array in both places rather than restructuring. A path containing spaces would still split, so quoting probably needs a look later. The trailing "--settings" with no value also deserves checking against the tool's expectations.

In the loop that opens datasets, when ds is null the code shows a message and returns (width, height). Any datasets already in vrt_datasets are left open. Before returning, I dispose each one. A test should check that the argument string is space-separated. It should also check that a failure partway through the list leaves no earlier dataset undisposed.